The battle pass window's drawing code in BattlePassUI uses local names that don't say what they hold. The header status label's style is called `diffStyle` even though it shows purchase and claim status, not difficulty. The spacing between reward cards is a bare `p`. The inspector panel's height is `rpRight`, which reads like a horizontal edge. This makes the layout math hard to follow and easy to misread when tuning card sizes or panel dimensions. Please rename these locals so each name matches its meaning. Rendering and layout must stay exactly as they are.

The header section draws one of two right-aligned labels. If the warbond is not unlocked, it shows a red "WARBOND NOT PURCHASED - REWARDS LOCKED" message. Otherwise it shows either a green "100% COMPLETED" message or an amber progress count built from `claimedCount` and `total`. Both branches build a GUIStyle from `_subTitleStyle` and call it `diffStyle`. Nothing here is a difficulty or a difference. The label reports unlock and claim status, so I want to call it `statusStyle` in both branches. Each declaration sits inside its own block, so using the same name twice is fine and nothing outside reads it.

Next is the rewards grid. `p` is set to 12f and serves as the gap between cards. It feeds `normalCardW`, which is `(availW - 5f * p) / 6f` for six cards with five gaps. It also feeds `featuredCardW`, which is `(availW - p) / 2f` for two cards with one gap. It is also used in `GUILayout.Space(p)` after each card inside the loop. A one-letter name that drives three spots in the layout is exactly the kind of thing someone mistakes for padding or a loop index. `cardGap` says what it is. I have to catch every use: the two width formulas and the Space call further down. If I miss the Space call, it won't compile, since `p` would no longer exist. That protects me here, unless some other `p` happens to be in scope, which is worth a quick check.

For the inspector panel, `rpRight` equals `height - 50f` and is passed as the height to both `BeginVertical` and `GetRect`. The name suggests a right edge coordinate, but the value is a height. It sits right next to `rightPanelW`, so `rightPanelH` is the natural partner. `rpRect` can keep its name, since it really is the panel's rect.

I'm only renaming. I won't pull these numbers into class-level constants or change any arithmetic. That might be a reasonable later step, but mixing it in would make it harder to confirm that nothing visual changed. Every expression keeps its exact operands: 12f, the 5f and 6f factors, the 50f subtraction, and the 36f label height. The only risk is a rename that misses a use or accidentally captures another variable. A full search in the method for `diffStyle`, `p` as a standalone identifier, and `rpRight` should show none left afterward.

Testing is mostly a build plus a visual check. The project should compile, and the battle pass window should look the same in all three header states: locked, in progress, and completed. Card widths for normal and featured rows, the gaps between cards, and the inspector panel's height should match what they were before. If there are screenshot or layout-snapshot tests for this UI, they should pass without any baseline changes.